The mail helper that fills placeholders such as [username] or [url] into template subjects and bodies is called Process2, a name that says nothing about what it does. Give it a descriptive name so the call sites in the mail-sending controllers read clearly, with behaviour unchanged.

MailProcess.Process2 does one thing. It runs Regex.Replace on the text with the given pattern and substitutes the value, using an empty string when the value is null. The forgot-password flow in this controller calls it three times to fill [username] into the subject and [username] and [url] into the body. The signup and contact controllers use it the same way. The name hides that purpose. I am renaming it to ReplaceTag rather than adding a wrapper and keeping the old name, because a leftover alias would keep the unclear name alive.

Behaviour must not change. The lambda evaluator still keeps characters like $ in the value literal, and a null value still becomes empty. Every caller has to move, and a project-wide search for Process2 should confirm none remain. A test should check that a template with repeated tags and a null value gives the same output as before.